When animation is enabled on a funnel chart, the SVG output is wrong around the legend. Each segment's legend mark and text should fade in together with the segment, right after the segment below it. Every id in the document should be unique, so the begin-after-previous chain keeps working.

In the animated render path, the last two children of each legend group start hidden with Opacity = 0. The same `animate` object that drives the segment is then added to both of them. So one SvgAnimate instance ends up under several parents. That instance probably carries an id, something like the "aN" that the next segment's Begin refers to as "aN.end". Serialising it more than once then either repeats that id or behaves unpredictably, depending on how the SVG library handles re-parenting. Duplicate ids break the "aN.end" chaining, and they make the document invalid anyway.

My plan is to give each legend child its own fresh SvgAnimate: an XML opacity animation from 0 to 1 over "0.5s" with Fill "freeze". It copies only `animate.Begin` and no id, so the legend still starts exactly when the segment does. I prefer this to cloning `animate`, because a clone would carry the id along. It also keeps the legend independent of whatever the segment's own animation does.

A test should check three things. All ids are distinct. For segments 1 to 4, the graph, mark-legend and text-legend begin values all equal "a(i-1).end". Each "a(i-1)" id is still present.